The unsafe image-processing routines in the MTVtool namespace get raw pixel pointers from BitmapData.Scan0 through a chain of casts that go from IntPtr to IntPtr, then to void*, then to byte*. That chain is noisy and hides intent, and it sits in code that is already hard to read. Simplify these pointer acquisitions to the plain idiomatic form, with no change in behaviour or output.

In three places in this file, the centroid-style loop over bmd, the bilinear fill into the doubled buffer from bmsc, and the histogram-stretch and sharpen pass over bmsc, the code writes (byte*)(void*)(IntPtr)x.Scan0. Scan0 is already an IntPtr, so the inner IntPtr cast does nothing. The explicit conversion from IntPtr to a pointer type works straight into byte*, so going through void* first is also redundant. A single (byte*) cast on Scan0 gives the same address. I only touch the cast. The stride arithmetic, the row loops and the LockBits and UnlockBits pairing stay as they are.

This is a cleanup, so I keep it narrow and make no other edits in these routines. A related tidy-up removes redundant (byte) casts on hex constants elsewhere, but that one is separate. Nothing else has to change with it. Any other Scan0 sites that use the same pattern probably deserve the same treatment, and I still need to check for them. For a test, the processed bitmaps should come out byte-identical before and after. That means the peak position and total from the first routine, the doubled stack matrix values, and the stretched and sharpened output for a fixed input image.